The shop buy and costume enchant tests check that the purchase or enchant goes through, but never check that the confirmation dialog's own text disappears afterwards. A dialog that closes while leaving its text on screen would pass unnoticed. The tests should catch that.

Today, after tapping the shop dialog's confirm button, the gold-buy test waits until the top bar shows the new gold and asserts the gem count. The enchant test waits for the row's "Lv.1" gauge and checks gold drops by 1000. Neither asserts anything about the dialog after it is dismissed. So a regression that hides the background but leaves the item-name label active would still pass, because Playthrough.Shown only matches what it finds.

I'll add one negative assertion to each test, right after the success checks: Playthrough.Shown("_bpdItemName") is false for the buy dialog and "_eadItemName" is false for the enchant dialog. This matches what the bag test's rune-unequip step does with its own dialog text. Checking the name label alone seems enough. It is the dialog's distinctive text, and a bare name matches it wherever it sits. I still need to confirm those label names are right, so the assertions aren't passing trivially.